The screen dump in the play harness lists the world objects the camera can see, nearest first, but it never says which of them sits under the crosshair at the centre of the screen. A test that aims at an object before selecting it for replacement cannot confirm what it is pointing at. Each "in sight" line should say whether that object is the one in the crosshair.

Today the loop filters PlayerLoop.AllObjects(false) to non-UI objects with a Collider that pass InSight, and only while Camera.main exists. It orders them by distance to the camera, takes 20, and writes "in sight: name at N m". Nothing there relates to where the player is aiming. I will build the filtered set into a list once. I then pick the aimed object from it and mark that object's line with " (in the crosshair)". The aim is a ray from camera.ScreenPointToRay through the screen centre. I test that ray against each collider's bounds with IntersectRay, skip disabled colliders, and take the nearest hit. I could use Physics.Raycast, but that can hit objects outside the in-sight set, and it depends on layers and physics state. Measuring against the same list keeps the marker consistent with what is printed. Bounds are axis-aligned, so the pick is approximate for rotated or odd shapes. That is close enough for a test harness.

There are two edge cases. First, the aimed object is chosen from the whole list, so it may fall outside the 20 that get printed, and then no line carries the marker. Second, when the camera is null the filter keeps nothing, and the aim lookup returns null as well. A test should turn the camera toward a known object, look down, dump the screen, and assert that the exact line for that object ends with the crosshair marker, before going on to select and move it.